The converters file still holds a converter that maps a favorite flag to one of two heart icons. It is no longer wanted, and keeping it adds clutter and a hard-coded asset dependency. The file should keep only the converters the app actually uses.

The converters file defines LimitItemsConverter and BoolToFavoriteIconConverter. The second one returns a BitmapImage for a relative path. It uses ic_love_1.png when the incoming value is a bool that is true. It uses ic_love_0.png for false, for a non-bool and for null. Its ConvertBack throws NotImplementedException. I am removing the whole class and leaving LimitItemsConverter as it is. I am not rewriting it or making it generic, because the goal is to drop it. The favorite display is probably handled elsewhere now, or no longer needed.

Nothing else in the code changes, so before removing the class I still need to check that no XAML resource dictionary or binding refers to BoolToFavoriteIconConverter. A leftover reference would fail when the XAML is compiled during the build, not only when it loads. The using directives the file keeps for BitmapImage may become unused. The check afterwards is that the app builds and the views that showed favorites still load.